When the live update service downloads a package, the downloaded stream is never released after it is written to disk. Saving also fails when the configured file path has no directory part. Both should work, so that updates neither leak resources nor break on bare file names.

Today the service takes downloadingResult.Success as the package stream and writes it to the path from _configuration.FilePathFactory. Nothing ever disposes that stream, so the download stays open after the write finishes, including when the try block fails. Separately, SaveStreamToFile calls Path.GetDirectoryName on the target path and passes the result straight to Directory.Exists and then Directory.CreateDirectory. For a bare file name the directory comes back empty, and creating an empty directory throws, so the save fails even though writing into the current directory would be fine.

For the stream, declaring the local with `using var` releases it on every exit from the method, which is simpler than wrapping it in another try/finally. For the path, I skip directory creation when the directory is null or empty, and leave everything else in SaveStreamToFile unchanged. A test should cover a FilePathFactory that returns just a file name and check that the file gets written. It should also check that the stream is disposed after a successful download.